The damage-handling code in the Base class is hard to read. It builds its comma-separated network messages piece by piece through repeated string appends, and it copies the random defense roll into a redundant temporary before branching on it. The messages are the blitz bonus and the base-damage RPC payload. I want this code tidied so it is easier to follow and maintain. The message contents sent over the network and the defense chosen must stay exactly the same.

Right now, when the damage value is 20, the code starts an empty blitzBonus string and appends five pieces to it: blitzMessageTeam, a comma, the corrected x position (transform.position.x plus correctionBlitzX), a comma, and transform.position.y. The server's damage message is built the same way, seven appends joining gameObject.name, valueStr, defenseName and team with commas. The random defense pick copies rand into a local ran and then compares ran to 1, 2 and 3. None of this is wrong. It is just noisy, so I'll fold each message into one concatenation expression and branch on rand directly.

The main risk is changing the wire format. The parentheses around transform.position.x + correctionBlitzX have to stay. Without them, C#'s left-to-right string concatenation would append the x value and the correction as separate text instead of adding them numerically. Field order and separators must match what the receiving side probably splits on. Float-to-string formatting doesn't change, because the same values get converted implicitly in both forms. I'll leave the existing Random.Range call and its range untouched. A good check is to compare the blitz and damage message strings produced for a known base position, team and value against what the current code produces.